The job card tests are hard to read. Nearly every check repeats the same steps: fetch the service's JobCards rows, pick the single row by oid, and turn a status description into its oid string. Several fields of one saved card are compared one line at a time, so the point of each test gets lost in the noise.

I want these tests tightened so each expectation reads as a single statement of what was saved. The offline save test should also confirm that the job card's checklist records are queued for upload, not only the card, team employees and checklist items.

Today each test that checks what reached the service calls Rows("JobCards", "Oid", oid).Single() inline, sometimes more than once in the same test. It then compares each column on its own line against values like Status("On Hold").ToString(). The Start/Finish test even reassigns its log and saved locals between the two halves. The behaviour under test is fine. The cost is repetition: one idea, such as "the card is On Hold and no longer opened", takes three or four lines to state.

I'll add two small private helpers next to the existing ones. Saved(oid) returns the single JobCards row for an oid. Id(description) returns a status oid as the string the service stores. Status stays as it is because Id still uses the Guid form. I'm not adding a typed wrapper around the service rows. That would mean modelling every collection, while the tests only read a handful of fields.

To compare several fields at once I'll use value tuples: one expected tuple against a tuple of casts from the row. xUnit compares tuples by value. On failure it prints both tuples, which still shows which member differs. This covers status, notes and resolution on the edit test, in-progress plus status and opened on Start/Finish, and the picker's selected item and titles on the view test. For booked times I'll compare a pair of DateTimes cast straight from the JsonNode instead of parsing strings. That probably relies on the service writing ISO dates that the JsonNode conversion accepts, so I need to confirm those tests still pass.

The Navigate test captures Console.Out, taps Navigate and restores the writer. I'll shorten the capture to a tuple deconstruction and find the printed map line with a Regex match on "[map]" followed by the rest of that line. When nothing is printed, Match.Value is empty, so the empty expectation still holds as it did with the FirstOrDefault fallback. One difference: the match is no longer anchored to the start of a line. A "[map]" appearing mid-line would now count, which seems acceptable for this output. The file needs System.Text.RegularExpressions imported if it isn't already.

In the offline save test, the three Contains checks on the queued cache become one set check. I'll filter the cached objects to Create operations, project their Urls into a set, and Assert.Superset that set against "/JobCards", "/TeamEmployees", "/JobCardChecklists" and "/JobCardChecklistItems". Adding the checklists URL is deliberate. A new card made from a job type creates checklist rows as well as items, and the offline path should queue both. If the view model doesn't queue that URL offline, this check will fail and point at it.

The tests should still pin down the same behaviour. A new card saves as Not Started with its one-hour booking, its assignee and its job type's checklists. Edits persist status, notes and resolution. Completing a card without its checklist is refused and the card stays Not Started. Cancelling sets the Cancelled status. Start marks the card opened and In Progress, and Finish closes the log with its end status and clears opened. These changes travel with view model fixes in other files, such as seeding the new card's Status and scoping team-employee lookups to the current card, so the suite should be run against those too. I'll also add a short comment over the seed constants so readers know they are employees, a team and a client location.